The database connection strings for the question, school (DS_ON) and public (CM_Public) databases are hard-coded in the data-access class, user credentials included. Changing a server or password means rebuilding the code. These settings should come from the application's configuration instead, so each deployment can set its own.

Right now GetConnection, GetSchoolConnection and GetRemoteSqlConnection each build a SqlConnection from a literal string. Each string holds the host, catalog, user and password. That ties every environment to one server and puts credentials in source. I want to keep the three methods and their signatures as they are, so callers don't change. Each one will read its string through ConfigurationManager.ConnectionStrings, keyed by catalog name: TORRAREL_Questions, DS_ON and CM_Public. Reading from the standard connectionStrings section seems better than appSettings or a custom settings class. It's the conventional place for this, and it can be encrypted or transformed per environment. The same pass moves the FTP address to appSettings elsewhere.

There is one edge case. If a key is missing from the config, the indexer returns null and .ConnectionString throws a NullReferenceException. That happens on first use, not at startup. The web.config, and probably any test or service host configs, need the three named entries added. The project also needs a reference to System.Configuration. A test should check that each method returns a connection whose ConnectionString matches the configured entry.